Two problems in the SSIS SQL Server helper. When a statement has a null argument in the middle of its list (for example "a", null, 5), the values after the null are bound to the wrong placeholders, so the wrong values reach the server. Also, after an internally started transaction commits or rolls back, later commands still try to use that finished transaction. Both should just work, and the same fix is needed in the sibling helpers that share this code.

The parameter-binding code already numbers only the non-null values: its counter p skips nulls, because a null becomes IS NULL and has no placeholder. So for "a", null, 5 the bound ids are p1 and p2 at positions 0 and 1, and the comment saying "p1 and p3" is wrong. The SQL-rewrite loop, however, formats each placeholder with 1 + i, the raw argument index, and produces p1 and p3. The third placeholder then has no bound value, and the numbering drifts after every null. I'll keep a separate counter in the rewrite loop that goes up only on the non-null branch, so both sides use the same numbering, and I'll correct the comment. I won't change the binder to use i, because the binder already drops nulls positionally. The in-order replacement of labels like "@p1" against "@p10" still deserves a look once the output numbers differ from the input labels.

On the transaction side, Commit and Rollback clear m_internalTransaction but leave m_transaction pointing at the same finished object whenever it was set from it. I'll null m_transaction only when it is the internal one, so a caller-supplied transaction stays untouched. The other helper files get the same two changes. Tests should cover a middle null giving placeholders 1 and 2 with the correct values, a null in the first position, and a command that runs cleanly after an internal commit and after an internal rollback.